When the player throws a carried object, it becomes collidable again straight away. It leaves the lift arm while still inside the player's body, so it crashes into the player and the throw is spoiled: it flies short or erratically. A thrown object should pass through the player until it has cleared the player's reach, and only then collide normally again.

Right now the throw routine sets m_carriedObject.TheBody.IsCollidable back to true, gives the object its throw velocity, and sets Carried to false and the carried reference to null. Because the object starts overlapping the player, the physics probably resolves that overlap against the player on the very next step. That eats the throw speed. The fix is to leave the object non-collidable at release and remember it as m_thrownObject. Each update I compare the player's position with the thrown object's using Helper.withinDistance and m_reach, the same radius that already decides what can be lifted. Once the object is out of that reach, I make it collidable and drop the reference. A fixed timer would be simpler, but its outcome would depend on the throw speed. Distance is what actually matters here.

There is one edge case: the player could throw again while the last object is still inside reach. Before replacing m_thrownObject, I make the old one collidable, so it can never stay ghosted forever. It is worth checking how clearAll and other code handle IsCollidable. A test should throw a stone and check that it travels well past the player, for example more than 300 units within a bounded number of frames.